The private clickable-span class in the Android label renderer has a placeholder-style name that says nothing about its role. It should carry a name that says it handles taps on links converted from URL spans, so the renderer reads clearly and is easier to maintain.

The renderer walks the URL spans in a string builder. For each one it records the span's start, end and flags and wraps it in a private ClickableSpan subclass. It then sets that subclass over the same range with the same flags and removes the original URL span, so only one handler reacts to a tap. The behaviour is fine. The problem is the class name MyClickableSpan, which describes nothing. I'll rename it LinkClickableSpan, since it exists only to turn a URLSpan into a link that responds to taps.

This is a pure rename. The class is private and nested, so nothing outside the renderer can refer to it. The only places to update are the class declaration, its constructor and the one instantiation. Other references elsewhere in the class are probably worth a quick search. No test needs new coverage: the existing behaviour (same span range and flags, URL span removed) should stay unchanged, and a compile plus any existing link-tap checks are enough.